Replaying a recorded game with autoplay fails on devices whose locale writes decimals with a comma, such as German. Records are written with a point, and reading them back on those devices gets the jump and ability times and distances wrong or throws. Also, when the bot sign-in fails, the player stays offline and the processing dialog never closes. Replays should work under any locale, and a failed bot sign-in should leave the player online and ready for the next game.

In GameRecord.ParseRecordEvent, the values "time", "distance" and "jump-length" go through plain float.Parse, which uses the current culture. Under de-DE, a value like "1.25" is read with the comma as the decimal separator and the point as a group separator. It then gives a wrong number or throws, so the replayed jump and ability happen at the wrong place. The record is a file format, not text shown to the user, so I parse it with CultureInfo.InvariantCulture. The int and bool parses don't depend on culture, so they stay as they are. Changing the thread culture around the parse would also work, but passing the culture at the call is local and clear. Other places that write numbers for the server probably need the same invariant formatting, and that is being done alongside. The test should switch CurrentCulture to de-DE before the later start, replay the record, and check that the jump and the ability happen within 0.3 of the recorded x positions. It must restore the culture in a finally block.

In the bot sign-in callback in AutoplayManager, ReconnectToPhoton and HideProcessingDialog run only inside the success branch. On an error, the user is left disconnected with the dialog still open. I move both calls after that branch so they run either way. On failure the current user stays signed in and goes back online for the next game.